When I reveal one of my hole cards during a hand, the reveal stays on screen into the next hand. At shuffle the eye marker is still there even though the server has already cleared the shown state. Tapping the card again does not behave as a fresh reveal, so the other players may never see it. Every new hand should start with nothing shown, and revealing a card in that hand should reach the other players again.

On GST_Shuffle, UIGame hides the community cards and calls ShowAllRoleInfo(true), but it never resets the per-card show state. The server clears reveals between hands. The client keeps the old flags and eye sprites, so it disagrees with the server, and a tap in the new hand probably toggles against stale state instead of sending a fresh isshow=true. The simplest fix that uses what is already there is to call OnShowPokerRes(which, false) for which 1 through 4 in the shuffle branch. That goes through the same path a server "hide" response uses. I would rather do that than poke at isShowPoker flags directly, because the sprites and flags stay consistent in one place. It covers four slots in case a variant deals more than two hole cards.

The test extends the existing fold-and-show scenario. It sets server.NextHandDelayMs = 2000 so the settlement checks finish before the next hand starts. It then waits for GST_Shuffle and a dealt hand1, and asserts that spEye1 is gone. Next it taps spPoker1 and waits for isShowPoker1. It also checks that the last ShowPoker_Req has isshow true, and that after the other player folds, the ShowPoker they receive carries my new hand1 value.